The purchase manager no longer builds against the reworked repository and authentication services. Storing the list of purchasable products and the list of purchased tickets still goes through the old query and transaction style, and the active level is still read the old way. Both paths need to work on the current services so that the store's products and the user's tickets are still saved locally. Existing records must still be updated and new ones inserted, and each path must still hand back its result list.

Two methods share one pattern: saving products by ProductId, and saving tickets by ProviderId. Each collects the incoming ids and loads the matching stored rows with an `in_` filter and `ExecuteAsync`. It splits the incoming items into rows to update and rows to insert, then writes them through `BeginTransaction()` and `Perform` with a `Wrapper.Transaction` delegate. `Perform` is never awaited, so the method can carry on, and possibly return, before the writes finish. In the product path the transaction is also opened before the read. The ticket path reads `AuthService.ActiveLevel` as an awaitable property. The repository and auth services have moved on: `Query<T>()` now has to be awaited before filtering, results come back through `AsList()`, writes go through an awaitable `InTransaction` whose delegate takes an `int`, and `ActiveLevel` is a method.

I mirror that in both methods. I await the query, filter with `ids.Contains(...)`, materialize with `AsList()`, and await `InTransaction`, so the writes now finish before the method continues. The read now happens outside the transaction in the product path as well. That seems fine, because the data is only read to decide between update and insert. I replace the `CyriLia.Framework.Managers` using with `IXVELIOMenuStandard.SharedUtilities`, which probably supplies helpers this file relies on; I still need to confirm that.

There are some edge cases. With no stored products, `Contains` matches nothing and every item goes to insert. `ids` is a lazy `Select`, so I still need to check that the query provider accepts `Contains` on it; otherwise I materialize it first. The update and insert bodies inside the delegates should behave as before, and the unused `trans` argument needs nothing more. A test should seed one stored product and one stored ticket, then call each method with one known item and one new item. It should then check that the known row is updated and not duplicated, that the new row is inserted, and that both end up in the returned list once the call completes.